In the court catalogue service, the insert and update methods name their working entity `oox`. The name is unclear and says nothing about what the variable holds, so each method is harder to read than it needs to be. Sibling catalogue services (freedoms, crimes, rooms) have the same problem with names like `oox`, `m` and `_bl`. I want the court entity to have a descriptive name, in line with those services. Behaviour must not change: same duplicate check, same Spanish error messages, same timestamps, and the same save and mapping.

In `insert`, the input model is mapped to a `caCourts` entity with `DoItWithGenerics(true)`. The method then checks `caCourtsQry` for an existing row with the same `descrip` and throws "El registro [ … ] ya se encuentra" if one is found. Otherwise it sets `fIns`, adds the entity, saves, and maps it back to the response model. `update` loads the row by `item.id.Value` and throws "Registro con el id [ … ] no encontrado" if nothing comes back. It then sets `descrip` and `fAct`, attaches the entity, marks it Modified, saves, and maps it back. All of this runs through a local called `oox`, a name whose meaning is unclear and which tells a reader nothing.

The fix is to rename the local to `court` in both methods, the same way the freedoms, crimes and rooms services are getting `freedom`, `crime` and `room`. I am keeping the change to a rename on purpose. The code also invites other edits: the unconditional Attach on an already-tracked entity, the full-row Modified update, and the missing duplicate check on update. Any of those would change behaviour, and this work is meant to be readability only. Mixing them in would make the change harder to review.

The variable is local to each method, so nothing outside these two methods refers to it. Every use still has to be replaced, including the one inside the lambda passed to `caCourtsQry` and the one in the interpolated error message. A missed use would fail to compile. If one were somehow left in scope, it could quietly reference something else. After the rename, the existing tests for insert and update should pass unchanged. They should cover these points: a duplicate `descrip` throws with the same text, a missing id throws the not-found message, and a successful call returns the mapped response with `fIns` or `fAct` set.